The summary of a data sheet's divisions (identifier, id, first line, description and question count, filtered by lots) is only assembled inside this helper's loop. Other places that need the information for a single division cannot get it the same way. Building it from one division should be reusable, with counting unchanged.

Right now the helper builds a set of lot identifiers once, then for each division keeps the outlines that have a BusinessItemId. When lots are given, it narrows those to outlines whose LotCode is empty, equals AllLotsCode, or is one of the lot identifiers. It then fills a DataSheetDivisionInformation field by field and counts the remaining outlines. That logic is tied to the loop. I want it to live with the type, so I am giving DataSheetDivisionInformation a constructor that takes the division, the lots and the data sheet type. I am also keeping an explicit parameterless constructor, because the class is [Serializable] and the existing initialiser-style uses probably still need one. The loop then shrinks to a single Add per division.

The type argument is not used in the counting yet. The constructor refers to the constant as IDataSheetHelper.AllLotsCode. The lot set is now built once per division instead of once per call, which costs a little but keeps the constructor self-contained. Tests should pin down several cases: outlines without a BusinessItemId never count, null Outlines gives zero, and null lots counts every question. Given lots should still admit empty and all-lots codes but drop codes for other lots.